The model classes serialize through ReadFields/WriteFields overrides, but each body chains to a base ReadData/WriteData, and in one class to an unclear `paz` member. The override names should match the base methods they chain to, so that loading and saving reliably include the base data.

Every model class here overrides `ReadFields` and `WriteFields`. Most of them chain to `base.ReadData` and `base.WriteData`, while this one chains to `base.paz`, a name that is unclear. The other overrides show that the base contract is `ReadData(IGetData)` and `WriteData(ISetData)`. So the override names don't match the members being chained to, and which base member actually runs in this class is uncertain. I'll rename the overrides in every model class to `ReadData` and `WriteData`. In this class I'll also point the base calls at `base.ReadData(c)` and `base.WriteData(c)`. Keeping the old names and adding forwarders would leave two entry points to keep in sync, so renaming is cleaner.

The base declaration probably has to change too, and any callers of `ReadFields`/`WriteFields` need a look. Doc comments that still say ReadFields and WriteFields will become stale. A round-trip test should confirm that this class's base keys and own keys all survive a write and a read, including the sort order and sort expression.